The AuditaNET data layer that reads the SAT books still builds its master-record object from the old Guardata entity type, Guardata.Core.EntityObjects.CLS_gMaestraInfo. It also keeps using directives for namespaces the file no longer needs. The gMaestra master info now belongs to VeldeTix, and Guardata's own data and business layers already point at it. This class should use the same master-info type as the rest of the project, so that AuditaNET builds against the current entity objects with no unused references.

In both methods that resolve the SAT book tables, the class creates a Guardata.Core.EntityObjects.CLS_gMaestraInfo and then asks a CLS_MAESTRA, built without a connection string, for header table names such as gRecibosSATTbn and gComprobanteSATENCTbn. The master-info type for gMaestra is now VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info. The new Guardata CLS_gMaestraDAL and CLS_gMaestraBAL already refer to it through a using alias named CLS_gMaestraInfo, so this file points at a type the rest of the code has moved away from.

The least disruptive fix is the one the sibling files use. I add the alias CLS_gMaestraInfo = VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info and drop the fully qualified Guardata name at both construction sites. The local name miINFO and everything around it stay as they are. I could rename every use to CLS_QuanoliagMaestra_Info, but the shared alias keeps AuditaNET and Guardata readable in the same terms and keeps the edit small. I leave the CLS_MAESTRA calls untouched, including the instance created without a connection string.

I also remove the using directives for LORVAVEX.BCPGGF.DataLayer.DBFuncs, the eBOOK ModEnums namespace, LORVAVEX.DBMAESTRA and LORVAVEX.DBFuncs. In the sibling file, ModEnums becomes a using static, so it is probably a type now rather than a namespace. Before I drop the others I still need to check that nothing else in this file depends on them. The main check is that the project compiles with the VeldeTix reference. A test should confirm that both methods still construct the master info and return the same table names for the given book names.